Several callers need to open tool forms under names that match their own screens: Freight, LooseCargo, AdditionalShipmentCustomerInvoiceWizard, CustomerInvoice_AdditionalInvoice, PayableCustomerInvoice and ApplyPGARegulatory. Today the FormsTool enum has no such keys, so those callers cannot be written. Each name should open the form that already handles that job.

FormsTool is the key set for formsTool. The doc comment says every value needs a FillFormsTool entry, or GetToolForm throws. There is already one alias, ReportSFI = FreightsInformer, which reuses the FreightsInformer form without a new registration. The new names fit the same pattern. Freight and LooseCargo belong to FreightsInformer. AdditionalShipmentCustomerInvoiceWizard, CustomerInvoice_AdditionalInvoice and PayableCustomerInvoice belong to WizardCreateAdditionalCustomerInvoiceForVoucher. ApplyPGARegulatory belongs to PGATemplateSelection.

I am making them aliases, not distinct members. A distinct member would need its own FillFormsTool entry, or GetToolForm throws. Aliases carry the same underlying value, so the existing registrations already cover them. The catch is that an alias and its target are the same value. If anything reads the key back through ToString, the result is probably not reliable across aliases, and if anything switches over FormsTool, it cannot give an alias its own case. Those uses still need a look. A test should check that GetToolForm returns the expected target form for each new name and does not throw.